When a saved plan is loaded, a "change size" block can show the wrong label. The width and height appear with the random-type state left over from before the load, not the one saved in the file. The block's label should match its saved random settings straight after loading.

The loading code in changeSize reads the saved values in the order getData writes them. It parses the width and height and then calls setChangeSize with them, and only after that assigns randomTypeW and randomTypeH from dataVals[2] and dataVals[3]. The comment there already admits the problem. setChangeSize builds the label using the random types, so it draws with whatever "rnd" state the block had before, and the result stays wrong until setChangeSize runs again.

The fix is simply to assign both random types first and call setChangeSize afterwards. I would not add a second refresh call later, because the order alone is the cause and one call is enough. rndVal1 to rndVal3 are still parsed after the call. If setChangeSize also uses those values, the label could still be stale, so I need to check that function before settling on this order. A save-and-load test should pin down that a change size block with random width or height keeps its values and shows the saved random state right after loading.